Several robustness problems show up in the Office add-in's WorkSite save and check-in flows. If any modal WorkSite command throws, Office windows stay disabled and the user is locked out of Word, Excel or PowerPoint. Choosing Cancel in the Save As options dialog does not cancel Office's own save. Import always reports success even when it fails internally, and the failure is never logged. There are also a few null dereferences and an unset source file name in the PDF conversion and check-in paths. Failures should leave Office usable, cancellations should be honoured, and errors should be reported.

Every place that runs a modal WorkSite command follows the same shape today. It calls MiscUtil.EnableOfficeWindows(false), runs command.Execute() (or browseCommand, command2, oCommand, checkinCmdClass, importCommand), and then calls MiscUtil.EnableOfficeWindows(true). If Execute throws, the re-enable never runs. Most of these blocks sit inside catch handlers that swallow or log the exception, so the add-in keeps going while every Office window stays disabled, and the user has to kill the process. I'll wrap each Execute in try/finally so re-enabling always happens. In the Save As options path the EnableThemingInScope using block goes inside the try. I'm not adding a helper that takes a delegate: the command types differ and are COM objects, and a local try/finally at each site reads plainly and keeps exception flow the same.

After the Save As options command runs, the code reads saveAsDisposition from the context and only skips its own work when the value is Cancel. It never tells Office to stop its save. I'll set Cancel to whether the disposition equals SaveAsDisposition.Cancel, so a user who cancels does not end up with a plain local save behind their back. That assumes Cancel is the ref parameter of the enclosing before-save handler. It probably is, but I need to confirm it is the right variable in that method.

ImportDocument's summary says it always returns true, because DocumentDip catches everything and just reads ex.Message. Callers therefore can't tell whether the import worked. Changing DocumentDip's signature would affect its other callers and what it returns (exisitingCheckOutPath), so I'll add a private field, m_bDocumentDipFailed. ImportDocument resets it before calling DocumentDip, and DocumentDip's catch sets it and logs ex.ToString() through _logEvent. ImportDocument then returns the negation of the flag, and its summary comment gets updated to match. A field carries state between calls, so resetting it right before each call matters. I also need to check which callers act on the now-possible false return, since until now that branch could never be reached.

There are smaller fixes as well. In the PDF conversion, sourceTempFileName is only assigned inside the outer if, so the other branch leaves it unset. I'll fall back to strFileName there, matching the inner else. MiscUtil.GetDocumentFromFilename can return null, and the "as" cast can give null too, so docInfo.HistoryList gets a null guard. Since history is already checked for null just after, a null document simply skips the history entry. The locked-profile check dereferences m_wsNewFile, which can be null. I'll treat a null value as not locked, so GetCheckinDisposition still runs.

The temp-file cleanup deletes strLocation whenever it matches sTempFile and no process holds it. To avoid deleting a user's real file when the paths happen to match, I'll also require _miscUtil.IsTempFile(strLocation). I need to confirm that this instance member exists and that it recognises the add-in's temp locations. Otherwise real temp files would no longer be cleaned up.

Tests should pin down several things. A command whose Execute throws must still leave Office windows enabled. A Cancel disposition must set Cancel to true, and any other disposition must leave it false. ImportDocument must return false when DocumentDip hits an exception, and true again on the next successful call, which exercises the reset. Conversion must not throw when docInfo or m_wsNewFile is null. Finally, a non-temp path equal to sTempFile must not be deleted.